For SMD4 controllers, the command that starts a step move does nothing. It only acts when the device reports a mode that no longer matches how the SMD4 API names its modes, so the move is never queued. When it does move, it uses the shared step targets rather than the SMD4-specific ones. Users need an absolute or relative move in the normal operating mode to reach the intended position.

In the SMD4 branch of this command, I switch on dv.Smd4Mode. There is an empty Idle case, and a Halt case that checks that the port or socket is open, sets IsRunning, and queues MoveAbsoluteAsync or MoveRelativeAsync. That choice depends on dv.Movement. The API now uses Mode.Normal as the operating mode, and the sibling start command switches on Normal and Bake. So I replace the Idle and Halt cases with a single Normal case. Any other mode then falls through and does nothing, just as Idle did before. I could have mapped the old names onto the new ones, but following the API's own modes keeps the two commands consistent. The moves also pass NewAbsoluteSteps and NewRelativeSteps, which are probably the SMD3 values. I switch them to NewAbsoluteStepsSMD4 and NewRelativeStepsSMD4 so the SMD4 targets are used.

The port/socket guard and the StepsButtonTimer start stay as they are. I still need to check that those SMD4 step properties exist on the view model and are bound in the UI. A test should confirm the device reports Mode.Normal after connecting, and that MoveRelativeAsync and MoveAbsoluteAsync followed by Stop or QuickStop leave it in standby. The new device-jobs test covers this over both serial and TCP.